The TXM tester control no longer builds against the current TelsaVan WSD9 communication library. That library's result enumeration, WSD9ComHistoryEntry.ComErrorEnum, now calls its successful-result member Ok. The control still compares against Success in every async completion handler. Those handlers cover the simulator init steps for phase, amplitude, frequency, RTD1 and RTD2, plus the transmitter item read. The control needs to compile again against the updated library and treat an Ok result exactly as it treated Success before. This matters because the whole tester project depends on this control building.

Each completion handler in this control checks whether e.Result equals WSD9ComHistoryEntry.ComErrorEnum.Success before doing its work. There are six of them: onSimInitPhaseComplete, onSimInitAmplitudeComplete, onSimInitFreuencyComplete, onSimInitRTD1Complete, onSimInitRTD2Complete and onTxmReadItemsComplete. On success the earlier init steps reset ComRetryCount to defComRetryCount and keep InitializationComplete false. onSimInitRTD2Complete is the one place the flag is set to true. The read handler matches reply elements by item id and transmitter. Everything that follows depends on that single comparison.

The problem is that the library now names the successful member Ok. Success no longer resolves, so the build fails. The other files I'm touching have the same problem in their handlers, such as OnSelectorItemReadComplete, onFreqReadComplete and the password dialog callbacks. Several are in the BrivaNo namespace and one is in the TestAnaIn namespace. So I'm updating this file as part of a consistent sweep.

I'll rename the comparison in place to ComErrorEnum.Ok and leave the structure of each handler alone. I could add a local helper such as IsOk(e), or an extension method, to hide the enum name. That would be a larger change, though, and it wouldn't match how the sibling files are being fixed, where each check is edited directly. A local alias or constant mapping Success to Ok would only hide the rename. The semantics should be identical, assuming Ok is the direct replacement for Success and not a narrower or broader status. I should still check the library's enum definition to be sure, especially that no other member also means success now. The failure branches stay as they are, so the retry and timeout behaviour does not change.

No other logic in this file changes. I should search the rest of the project for any remaining ComErrorEnum.Success references, including any fully qualified TelsaVan.WSD9ComHistoryEntry forms. A test should pin down three things. First, a completion event whose result is Ok drives each init step forward and resets the retry count. Second, RTD2 with Ok sets InitializationComplete to true. Third, any non-Ok result leaves InitializationComplete false and does not store a sample from the read handler.